Driver problem findings are filed under the general hardware area instead of a drivers area, and non-important ones carry an impact value outside the scale the other rules use (Small, Noticeable, Large). They should group under drivers and use that shared impact scale, so reports sort and weigh them consistently.

Right now DriverRule builds its "drivers.problem" finding with Area.Hardware. Severity is High or Medium depending on `important`. Impact is Noticeable when important and Impact.Low otherwise. The other rules are being moved onto one vocabulary. Battery, boot and startup findings now use Medium/Low/Info instead of Warning/Notice/Ok, and Small instead of None. Impact.Low doesn't fit that scale and probably won't survive the cleanup, so the driver rule has to follow. A driver with an error code is also better reported under Area.Drivers than lumped in with generic hardware.

I'll change only the area and the non-important impact. Severity, confidence, the message arguments and the evidence strings stay as they are. I could keep Hardware and regroup drivers at display time, but that hides the real category. Anything that groups, filters or labels findings by area probably needs a look, along with any localized area names, so that Drivers shows up properly. A test should give the rule a device with a nonzero ConfigManagerErrorCode and assert Area.Drivers. It should also check impact: Small when not important, Noticeable when important, with severity still Medium and High respectively.